Under Mono, the lab bifurcation screen misbehaves in two ways. If a cell in the grid's empty new row was ever put into edit, Save either reports "Incomplete details" or tries to write a group with nothing in it. After saving, the class combo can still show the first class instead of going blank. Both should behave as they do on .NET, so users can save normally and start the next entry from a clean form.

The validation loop counts every row of dgvGroups that is not IsNewRow. It flags the form as incomplete when any such row lacks a value in cells 1, 2 or 3. The write loop also skips only IsNewRow. Under Mono, a new row whose cell has been in edit gets kept as a real row even though its cells are empty. That row is then counted and rejected. I will treat a row as a group only when at least one of the lab, subject and teacher cells has a value. A fully blank row is passed over, and a partly filled row is still reported as incomplete. In the write loop I can skip rows whose lab cell is null, because validation has already guaranteed that the remaining rows are fully filled.

The other fault is in ClearBifurcation. Setting cmbClass.SelectedIndex to -1 once on a bound list under Mono can leave the first item displayed. Setting it a second time clears it, so I will do that and add a comment explaining why.

The test should enter and leave edit on the new row's teacher cell, confirm the grid still has four rows, save, and check the allotments. It should use the second class so that a leftover first item would be noticed, and then assert that cmbClass.Text is empty.